The mesh-building loop in FoodView copies RADIUS into a throwaway local `r` on every segment, for no reason. The same kind of clutter shows up elsewhere: an unused distance computed in Actor and a redundant cast after Instantiate. I want these tidied so the code reads plainly, with the generated food disc unchanged.

In FoodView, the loop over SEGS computes two angles, r1 and r2, for each triangle. It then sets a local `r` to RADIUS and uses it to place the two rim vertices, with the centre vertex at Vector3.zero. The local adds nothing. It is never changed, and its name sits right next to r1 and r2 even though it is a length, not an angle, which is mildly confusing. Using RADIUS directly in the Sin/Cos products removes that. The vertex positions stay exactly the same, so the triangle array built in the following loop is unaffected.

The matching cleanups are in other files. In Actor, the pos, otherPos and dist values are computed but never read before IsCanEatInDirection, so they can go. In GameUtils, the generic Instantiate already returns the template's type, so the "as GameObject" cast can go. Nothing here needs a new test. At most I would check that the food mesh still has the same vertex positions.